The comments above the test methods in our test suite begin with labels such as "J1:", "J2:" or "J2, J11:". These labels point to a numbering scheme that nothing in the project defines, so a reader sees an unexplained code before each description. I want those prefixes gone everywhere in the test project, with each comment starting directly on its description, first letter capitalised. The wording of each description should otherwise stay as it is. This matters because the comments are the main explanation of what each test covers, and the stray labels make them harder to read and maintain.

In this file, each test method carries a one-line comment above its Fact attribute, and each comment starts with a journey-style tag: "J1:" on BootInitialisesSdkSaveAndScene, "J2:" on the save-related tests such as QuitAndRestartKeepsProgress, SaveTriggersAndDamagedFile, SaveDataCacheRules and SaveAdapterKeyAndTypeRules, and "J3:" on DataVisitorReadsAndWritesRunningSave. The prose after each tag already says what the test checks. The tag adds nothing a reader can resolve, since I know of nothing in the project that defines the J numbers. The same pattern shows up in the HUD, ads/SDK, pen/customer and settings/privacy test files. Some of those use XML summary comments and some use plain line comments. One has a combined tag, "J2, J11:".

I'll strip the prefix and capitalise the first word of what remains, so "the data visitor reads…" becomes "The data visitor reads…". The rest of the sentence stays the same. I don't want to reword the descriptions while doing this, because their exact phrasing (the 5 s scene switch, OrDefault's default only on first load, the integer-key mapping) is the real documentation. I considered replacing the tags with a more meaningful grouping, such as trait attributes or regions. But nothing the code points to needs that grouping, and adding it would be a different change. Plain removal keeps this edit purely cosmetic.

Here are the edge cases to handle. Multi-tag prefixes like "J2, J11:" need to go completely. Comments in summary tags must stay well-formed, with the opening tag kept and only the text inside changed. Descriptions that begin with a proper identifier, such as "SaveData caches…" or "SaveAdapter keys…", keep their existing capitalisation. I also need to search the remaining test files for any leftover "J<number>" prefix, since more files change than the ones I'm looking at. No test behaviour changes. Method names, attributes and assertions are untouched, so nothing new needs pinning down. The check is simply that the suite still builds and passes unchanged.